When the app runs under Mono, link labels whose text is aligned other than top left show their text cut off or not at all. This affects the welcome screen's add-target link, the main window's discover-more link and its server, IIS and site status labels, and the monitoring options link. They should render fully and in the right place under Mono, and stay unchanged on .NET.

Mono's LinkLabel builds the link areas with a StringFormat that already applies TextAlign. It then offsets those areas by the same alignment a second time. The clip regions therefore land right of or below the actual text, and the text is drawn cut or not at all. I want a shared helper next to the existing formatting helpers, probably AlignLinksOnMono, taking a params array of LinkLabel. It does nothing unless the type Mono.Runtime is present. Under Mono it sets Label's private text_align field to TopLeft through reflection. Setting the TextAlign property instead would also change the StringFormat, and the alignment would be lost. Writing the field only removes the extra offset, so the links move once.

Each affected form calls the helper right after InitializeComponent. The main form passes its four labels, and the welcome and monitoring options forms pass one each. One weak point is that the code assumes the private field name exists. If a Mono version renames it, GetField returns null and SetValue throws, so this probably needs a look later. A test should check that on .NET the alignment is left untouched, and that under Mono the text_align field reads TopLeft while drawing keeps the designed alignment.